The tests currently hand-build robot packets with their own framing: start byte, length, zero, message id, data, then a summed checksum. If the API's real framing differs or changes, the tests silently check against the wrong bytes. Test packets should be framed exactly as the API frames them.

Today a shared static helper in another test file builds packets itself. It writes 0xAA, then the data length plus 5, a zero and the message id, appends the data, and closes with a one-byte sum of everything before it. Bit_report and the other tests here call it to fake robot traffic. That is a second copy of the protocol. It only stays right as long as someone keeps it in step with the API by hand. I'd rather route through Api.Robot_prepare_packet_to_send, which the API uses for its own framing. I'll call it with message id, zeros for the header fields, data.ToList(), and zeros for the rest.

Because Api is an instance member, the new Packet helper is a private instance method in this test class. Bit_report has to lose its static modifier so it can call it. The old static Packet is deleted outright rather than left to drift. Any other callers of it elsewhere in the tests still need a look. I should confirm that zeros for the extra arguments produce a packet the receive path accepts. The existing tests that feed these packets, such as the bit report cases, should keep passing unchanged and pin that down.